The new Pair compare code and its linkers, which walk line lists, have no short, readable way to get at the things they need. For each element they want its neighbours, for a line they want its previous and next links, and they want one side's length picked by SideID. Without this the compare run stays verbose and error-prone to write.

Today the Base module offers PrvLink and NxtLink as extensions on Line, plus PosLink. A Line keeps its lengths in the len array indexed by side, so callers write e.len(0) or e.len(id). I want the new Pair.Compare and linker code to read line.Prv, line.Nxt and line(id). So I add Prv and Nxt as thin aliases that just call PrvLink and NxtLink, which keeps the existing behaviour. I also add a default read-only Size(id As SideID) property that returns len(id). A default property fits here because Pair already exposes Item(id As SideID), so the indexing style matches.

For walking neighbours I add an Extend iterator that turns a sequence into ExtendedElement(Of T) items. It calls ToArray once, so the source is enumerated a single time, and then yields each item with the one before and after it. The first item gets Nothing as its previous and the last gets Nothing as its next. For value types, Nothing means default(T), so a caller cannot tell a missing neighbour from a real default value. I need to check that ExtendedElement has a constructor taking (item, prv, nxt). Tests should cover an empty source, which yields nothing, a single element with both neighbours Nothing, and a middle element with the correct neighbours. They should also check that line(id) equals len(id) for both sides.